The integration test fixture no longer builds a working container. The repositories now look up the unlock state from TinyIoC, but the fixture never registers an unlock service, so resolving it fails before any test can run. The fixture also passes a platform value to DataManager that no longer fits. The tests should start again against the same wiring the desktop app uses.

The fixture builds everything by hand. It creates the settings repository and DataManager, then the aircraft and group repositories, and registers each in TinyIoCContainer.Current before the database is connected. Nothing registers IUnlockService, and the repositories now resolve it from the container, so they fail at setup. I will create an UnlockService after the group repository exists, because it takes IGroupRepository along with IConfettiRepository and ISettingsRepository. I will register it under IUnlockService. For storage I will use RegistryConfettiRepository, the same one the desktop side uses, rather than writing a test double. That means the test project needs a reference to the DrareVia.Win.Helpers code, and I still need to check that reference.

For DataManager I am switching the platform from Undefined to Other, to match the desktop helper. DataManager does not keep the platform, so only the enum value matters here, and Undefined is probably no longer available. One edge case: the unlock service reads the current user's stored state when it is constructed. A test should pin down that the fixture starts cleanly and that the repositories resolve, whether or not anything is stored for that user.